Several methods in the entity effects code use generic local names such as `flag` and `num`. In the blood splatter routine, the line beam setup and the rising particle effect, a reader has to trace each assignment to learn what the value means. `num` means something different in each method: a scale multiplier, a beam length and a particle lifetime. This makes the effects hard to review and easy to break when tuning. I want these locals to have descriptive names. Runtime behaviour must stay exactly as it is, with no visual or timing differences in any effect.

Four locals in this class have names that say nothing about their role. In the splatter routine, `flag` holds whether the target's `CInflamable` component exists and reports `IsBurning`. It is read twice: once to pick the burning splatter template over the venom or default one, and again later to apply the desaturated, darker look. In the same routine, `num` starts at 1 and is set to 1 again in both the venom and non-venom branches. It then multiplies the target width in the final value of the scaling transition. In the beam method, `num` is the scene-space distance from Start to End times `MultiplyByThisNumberTheEndOfTheLine`. It repositions End and becomes the entity's Width. In the particle method, `num` is `totalMilliseconds` plus a random extra bounded by a quarter of it, and it drives the duration of all three clips.

The problem is only readability. The same generic name carries a multiplier, a distance and a duration, so a reader who jumps between methods has nothing to anchor on. A boolean called `flag` that gates two separate blocks far apart in one method is especially easy to misread. I will rename the locals to `isBurning`, `scaleFactor`, `length` and `lifeMs`. Each name states the meaning and, where it helps, the unit. I chose `lifeMs` over something like `duration` because the value is a per-particle lifetime in milliseconds, and the existing comments already describe it that way.

I am considering whether to go further, for example by removing the `scaleFactor` local, since it only ever holds 1. I am keeping it as a named local. The assignments in each damage-type branch look like a tuning hook, and folding them away would change structure rather than naming. The same restraint applies to the beam method's discarded `Start.Add(...)` call and to the particle Z being overwritten: those are separate questions, noted in existing comments, and are out of scope for a rename-only task. This change should not alter any expression except the identifier.

There are edge cases to check even for a rename. In the splatter routine, `component` is introduced by the pattern match inside the initializer of the boolean. Renaming the boolean must not collide with that name or with anything else in scope. `isBurning` is new in that scope, so it is fine. In the beam method, I need to make sure `length` does not shadow a field or property reachable unqualified there. The entity's `Width` is accessed through `line.Entity`, so that is fine, but I should compile to confirm. `scaleFactor` and `lifeMs` are new names in their methods. Every use site has to be updated together: two for `isBurning`, the three assignments plus the scaling expression for `scaleFactor`, two for `length` and three for `lifeMs`.

Nothing outside these methods depends on local names, so no other file should need changes. The rename does not touch any signatures, string table lookups or template calls. A build plus a quick search for leftover `num` and `flag` in the class is enough to confirm nothing was missed.

For tests, behaviour must be pinned before and after. For the beam, Width should equal the Start–End scene distance times the multiplier, and the angle should be unchanged. For particles, each clip's duration should lie between `totalMilliseconds` and roughly a quarter more. For splatters, a burning target should get the burning template and the reduced saturation and brightness regardless of damage type, and a venom hit should get the 0.5 opacity. If these pass unchanged, the rename is sound.